When an activity-only component is installed and its ActivityTemplate or DiagramTemplate source folder is missing, the installer reports the failure but then still tries to copy from the missing folder. That attempt can fail again or abort the rest of the install over a condition that has already been logged. A missing source folder should be reported once and its copy skipped, while the other folder is still handled. Separately, the reader returned when the category is read back after being created should be released once the check is done, not left open.

In the activity-only branch, the code builds templateActivityPath from basePath, the component's TemplateActivities.Location and "ActivityTemplate". If that folder is missing, it reports a failure through bcg.ReportProgress. It then falls through and reports "Copying templateActivity files" anyway, and calls CopyDirectoryContent on the folder it has just said is not there. The same thing happens for the "DiagramTemplate" folder and diagramTemplatePath. The comment even says a missing folder is logged "before the copy is attempted", which names the flaw directly. I don't know how CopyDirectoryContent behaves with a nonexistent source. It probably throws, which could stop the whole background install.

The smallest fix is to put the copy in an else on the existing check, so the "Copying" message and the copy run only when the folder exists. I prefer this to returning early or throwing. Those would skip the second folder and everything after it, and the intent is clearly to log the problem and carry on. The two folders stay independent: a missing ActivityTemplate must not stop the DiagramTemplate copy. I'll update the comment to match.

In the category path, after a one-second sleep, the code calls GetCategory again, assigns the result to cat, and calls Read on it without ever disposing it. I'll wrap that read-back in a using block. The "created on the server" message still appears only when Read returns a row. The earlier reader held in cat probably needs a look too, to see whether it is disposed before being overwritten.

Tests should cover four cases: both folders present, which copies both; ActivityTemplate missing, which logs only the failure message, does not call the copy, and still copies DiagramTemplate; DiagramTemplate missing, the mirror of that; and the category read-back, which reports creation when a row is returned and disposes the reader either way.